The Contains method on every collider, abstract base included, names its point argument vector3D. That name gives the type, not the role. It reads badly in the method and in the doc comments, and it does not say that the argument is the point under test. Rename it consistently across all colliders.

In this band collider, Contains takes vector3D and offset. It moves the argument into local space through _inverse.Transform. It then rejects the point if the local Z falls outside plus or minus half of the wall. The wall is 0.01 plus twice the offset. The parameter name only repeats its type. Some override docs already describe the method in terms of points ("every point counts as contained"). Calling the argument point matches what it is.

The abstract declaration takes the same new name, and so do all overrides: cone, torus, box, cylinder, sphere, the always-true ones and the ones that throw. That keeps the signatures consistent. In C# a caller that passes the argument by name (vector3D:) would stop compiling, so any named-argument call sites still need a look. Behaviour does not change, so existing containment tests should pass as they are. A band test at about ±0.005 with zero offset, and at a widened wall with a positive offset, would pin that down.